The local variables passed to `CALMEVIASeguridad.busca_perfil` have misleading names such as `perfil1` and `Perfil2`. In reality the second `ref` carries an error message and the third carries the menu id ("1003"). Rename them across the callers so the purpose of each argument is clear, without changing behaviour.

In this method, `busca_perfil` is called with `_Perfil`, `perfil1` and `Perfil2`. `Perfil2` is set to "1003" before the call. The names suggest two more profiles, but the other call sites show the real roles. One caller passes `Mensaje` in the second slot and later checks `Mensaje == ""`, so that slot returns an error message. The third slot holds a menu id: "1003" here, "1004" in another page. The plan is to rename them `error` and `idMenu`, matching the names used in another caller.

Neither variable is read again in this method, as far as I can tell, so this is only a rename and nothing else changes. I should still check the rest of the method for any later use of `perfil1` or `Perfil2`, otherwise it won't compile. No test is really needed. The build succeeding, and the profile lookup for menu "1003" returning the same `_Perfil` as before, is enough.